The PGP key entity view model no longer sits well with the reworked entity view models. It imports many namespaces from connector, data-access, configuration and project layers that it does not use, and its `Association` attribute may be ambiguous. It should build cleanly with only the imports it needs, and `Association` should always mean the SolreTro annotation.

This generated view model, the one with the PGPKeyGlyph icon, currently imports a long list of namespaces. These include SolreTro.CommandFramework, SolreTro.Configuration, SolreTro.Connector.BLToolkit, SolreTro.DataTypes.DataAccessLayer, SolreTro.Entities.Annotations, SolreTro.Platform.Connector, the UIGeneratorObjects and ViewModelEvents sub-namespaces, and the Project.Annotations, Project.Connector and Project.ViewModel namespaces. As I read it, the class relies only on the annotation attributes, collections, data types, globalization, platform view model and project types. The rest tie a view-model class to connector and data-access layers it has no reason to know about. If any of those namespaces are being moved or dropped in the wider restructure, they probably also break the build. I'll check each remaining identifier before I delete anything.

The other piece is the `Association` attribute. The new Address and UserTimeHourType view models already pin it with an alias to SolreTro.Annotations.Attributes.AssociationAttribute. I'll do the same here rather than fully qualify every use, so the ambiguity with any other AssociationAttribute in scope is settled once. A build is the main check. A test should also confirm that the association metadata on this class's properties is still read as the SolreTro attribute type.